When the number of pivot keys changes, the Excel table change is tagged with the generic INSERTED or DELETED column-change kinds. Growing or shrinking the pivot block should carry its own descriptive change kinds, so downstream table updates treat it distinctly from ordinary column inserts and deletes.

In the pivot-key handler, when e.lstPivotKeys.Count exceeds objSSDesignerSetting.lstPivotedColumns.Count, the code sets ColumnChange to ColumnChangeType.INSERTED. When it is smaller, it sets DELETED. In both cases it records the difference as PivotColumnsChangeCount and sets a CurrentExcelColumnIndex. The SSExcelTableChanges.ColumnChangeType enum is being renamed across the project into descriptive values. Elsewhere, Deleted becomes ColumnRemoved, Added becomes ColumnAdded, NoColumnChange becomes None, and ReadOnly becomes ColumnSetReadOnly. The pivot cases should not merge into the single-column ColumnAdded or ColumnRemoved. They change several columns at once, so I am giving them PivotColumnsAdded and PivotColumnsRemoved.

The count arithmetic and the index computation stay as they are. What still needs a look is the consumer that switches on ColumnChange. It probably lives in the designer/export generation. Its branches for the old INSERTED and DELETED values have to move to the new names, and it should still read PivotColumnsChangeCount. A test should check that adding pivot keys yields PivotColumnsAdded with the right positive count, and that removing keys yields PivotColumnsRemoved.